The Microsoft Graph client cannot be used as it stands. Its app-only and current-user authentication types are empty, so Graph requests carry no credentials. An extension should be able to resolve a Graph client from the container and call Graph either as the app or as the signed-in user.

The file in the `HttpClients` namespace imports several namespaces: `Preconfigured.Common`, `CommunicationLog`, the `Office365GraphService.Model` namespace, `Miscellaneous.Aspire`, `Models.CommunicationLog` and `Models.Threading`. As far as I can tell, these serve only the Graph-specific code. That code is probably the old client wiring with its communication-log, Aspire and threading helpers. `Office365GraphAppOnlyAuth` and `Office365GraphCurrentUserAuth` are empty classes, so nothing puts a bearer token on the request.

I am moving the Graph client to a generic client, `Office365GraphServiceApi`. It gets its `HttpClient` from the generic client factory, with the Graph base address set. Its own request configuration stays empty. The two auth classes become `IAsyncHttpRequestConfiguration` implementations that add the Authorization header. The app-only one asks `IAuthService` for the app token. The current-user one passes the user's token key, which can be null when nobody is signed in, so that case still needs a look. Here I drop the six imports that no longer have users, and I still need to check that the file builds without them. A test should show that an extension start resolves the Graph client.